The dashboard metric tile no longer builds against the current shapes of the health-today rows and the latest-value DTO. It should keep picking today's row for its configured series and showing that value with its timestamp, so the dashboard tiles work again.

Right now the refresh path calls `Api.GetHealthTodayAsync()`. When rows come back, it finds the first row whose `MetricType` equals `_series`. It then builds a `BodyMetricLatestValueDto` using the named arguments `MeasurementValue` and `RecordedAt`. Those names probably no longer exist: the row's series field now seems to be `Type`, and the DTO's parameters seem to be `Value` and `MeasuredAt`. Named arguments have to match the constructor's parameter names exactly, so this file stops compiling even though the logic is fine.

I'll rename the member access and the argument names. I'll keep named arguments rather than switching to positional ones, because they show which value fills which parameter. Everything else stays as it is:
- the `(decimal)` cast of `hit.Value!.Value`,
- the fallback to `DateTimeOffset.UtcNow` when `AsOf` is null,
- the empty-rows branch.

Other users of these DTOs probably need the same rename and still need a look. A test should stub the health-today call with a row whose `Type` matches the series and check that the value renders. It should also check that a row with a non-matching type leaves the tile unchanged.